The test sensor session always tears down through the generic disconnect, even when an old sensor (a VallatraStick or an old VallatraBox) is connected. The old-sensor tests need teardown to disconnect the way the app's own Disconnect button does for those sensors, so each test leaves a clean state.

Today Dispose on SensorSession runs Disconnection.Disconnect on the main thread, waits up to 10 seconds, then runs "wait 0.5", stops the simulator and clears SOLVETIA_SERIAL_DEVICES. For the old sensors the app's Disconnect buttons go through the sensor's own service, which closes its serial port first. The generic path probably leaves that port open or the old-sensor state set. The next test would then start on a dirty session, and the new box-old and stick tests in ConnectionTests run back to back.

My fix is to switch on GlobalSession.Instance.GlobalOldSensor. A StickModel with a non-null UsbStick calls DisconnectStick, and a VallatraBoxOldModel with a non-null UsbVallatraBoxOld calls DisconnectVallatraBox. Anything else, including an old model whose service is already null, falls back to Disconnection.Disconnect. I still need to check that those service methods return a Task so they fit InvokeOnMainThreadAsync. I keep the same 10-second wait. The old-sensor connect, disconnect-button and pulled-cable tests cover this: the disconnect-button and pulled-cable ones must find ConnectionView with the side bar disabled.